The CannonFire regression test pins the wrong behaviour for levels 4 and 11. Level 4 should expect 5 common collections, with at least one collectible placed well off the horizontal line. Level 11 should have cannons that visibly move soon after load. Cannons that are not meant to move should also not carry a conveyor tween. Without these checks, changes to level layout or cannon motion go unnoticed.

Right now the level 4 part of the test waits for the player to go inactive, checks that it got past x 55, and expects 14 common collections. It never checks where the collectibles sit, so a layout where every collectible lies on the shot line still passes. For level 4 I want to wait until a Collection exists, assert that at least one has |y| > 1, and expect 5 common collections. For level 11 I want to record each Cannon's y after load, step the engine 25 frames, and assert that at least one cannon moved by more than 0.5. That catches a conveyor that never starts. The existing run-lose check follows these new checks.

On the Cannon side, Awake always builds a TweenPosition toward position plus conveyorOffset, even when the offset is zero, so a static cannon still carries a tween that goes nowhere. I'll guard that setup with conveyorOffset != Vector3.zero instead of adding a separate "static" flag, because the offset already says whether the cannon moves. The catch is that tweenPosition can now be null. Every place that enables the tween or relies on OnConveyorEnd still needs a look so it tolerates a missing tween.